The supplier-list page that derives from the account list page fills its company and contact drop-downs from `jxc_sever`. Its loop variables are named after the type itself (`DataRow DataRow`), which is confusing to read and out of step with the short local names being adopted on the base page. The loops should use plain variable names. The drop-downs must behave exactly as before.

In `web_B_account_list`, two `foreach` loops read `jxc_sever` ordered by `Sever_ID`. The first fills `cs_company` with a "无" entry of value 0, then one item per row using `Sever_company` as text and `Sever_ID` as value. The second fills `cs_name`, keeping only rows whose `Sever_company` text equals `cs_company.SelectedItem.Text`. In both, the iteration variable is called `DataRow`, the same as its type. That compiles, but every indexer access reads like a static call on the class. The base page `web_B_accout_list` is being moved to `SQL`, `dt` and `dr` at the same time, so I use `dr` here too and keep the two pages consistent.

This is a rename only. I leave the queries, column names, the "无"/"0" first item and the text-based company match untouched, including the existing comment about it. I also leave the clear-then-add order alone. Renaming the loop variable cannot collide with anything, because `dr` is scoped to each loop body. A test needs to pin down nothing beyond the current behaviour. The `cs_company` items and their order stay the same, and selecting a company still lists every `jxc_sever` row whose company text matches it, with `Sever_ID` as the value.